Today the start counts the town as reached as soon as MainController's Start has run. Nothing checks that the player's role actually stands in the town, that the panel the town opens by itself on first load shows, or that the heartbeat goes out. The town scenes are empty cameras, and the town's UI scene is a bare canvas. The town should be built up so that these steps can really happen and each one is checked. That way, a run that "reaches the town" proves the town works.

Right now this file registers "Main" at index 3 with a small TownUI method. That method makes a Canvas and a "Main" object carrying MainController with empty tabBtns and iconArr. The ten scene_<n> scenes, at indices 4 to 13, each hold only a Camera. That gives MainController enough to start, and nothing more. There is no ControllerScene, no LocalRoleCreater, no town bundles, and no TimerGlobal, so the later town steps can never run. I want the whole town, meaning its scenes, its UI scene and its bundle assets, in one place with the check of its progress, not spread through this file. So I'm moving it to its own Town class. Here Scenes only calls Town.Register, which keeps the same names and indices: "Main" at 3 and scene_<n> at 3 + n. The fight scenes stay registered as they are.

Other things must change with it. Assets gets a TimerGlobal on God for the heartbeat, and it builds town/ui and town/personwalk through Town. Watch stops counting MainController frames and steps through Town.Next instead. It also ends the run on a game exception once a town has begun loading. A test should pin down that the four steps come in order and each only once. It should also check that a scene index does not shift, and that an exception after entering the town fails the run instead of being ignored.